The distributor product query handler depends on the full distributor query handler only to look up a product's distributor when building the "with details" view. That couples two query handlers. Across the domain, query handlers are moving to depend on the lower-level readers of other aggregates, so handlers that read each other don't form dependency cycles and stay easy to build and test. I want the distributor product handler to fetch the distributor the same way, with unchanged behaviour. The details result should still include the same distributor as today.

Right now `DistributorProductQueryHandler` takes an `IDistributorQueryHandler` in its constructor. Its only use is in the `DistributorProductGetByIdWithDetailsQuery` overload. That overload first loads the product through its own `DistributorProductGetByIdQuery` path, then asks the distributor query handler for a `DistributorGetByIdQuery` using `product.DistributorId`. Most of the rest of the handler already goes through readers: `IDistributorProductReader`, `IAccountReader`, `IAdministratorReader` and `IAggregateEventReader`. The language and text translation lookups still go through their query handlers.

The pattern elsewhere is clear. `ClientQueryHandler` documents that it uses readers for accounts, scans, groups and distributors because those handlers read clients through it. The point is to avoid handler-to-handler cycles. I suspect the distributor side probably reaches back into distributor products, or soon will, so depending on the distributor query handler here risks a cycle. I'll replace it with `IDistributorReader` from the distributor infrastructure namespace. That reader accepts the same `DistributorGetByIdQuery`, so the call site keeps its shape. I'll keep the language and translation handlers as they are, since the problem is only with the distributor dependency.

One subtlety: query handlers in this codebase often validate the id with `RequiredStringValidator` before going to the reader. Going straight to the reader may skip that check. Here the id comes from a product that was just loaded, so I expect it to be populated. If the distributor handler adds anything beyond a plain read, such as enrichment or a different not-found exception, I still need to check that against the reader's behaviour so the details model doesn't change.

Beyond this file, the DI registration probably resolves fine because `IDistributorReader` should already be registered, but I'll confirm that. Any tests or composition code that construct `DistributorProductQueryHandler` directly need the new constructor argument. A test should mock `IDistributorReader` and check that the with-details query returns the distributor matching the product's `DistributorId`. It should also show that a missing distributor surfaces the reader's exception.